Clean up naming in the ad manager. Two of its three private ad slot fields are called `bannerAdTemplateTemplate` and `instAdTemplateTemplate`, with the word "Template" doubled. The reward slot is called `rewardAdTemplate`, so the three are inconsistent. The doubled names are awkward to read and search for, and they make the code look as if there is a template of a template. The three fields should follow one naming pattern. Ad initialisation, plugin selection for the editor, Android GWADSDK and stub fallback, and the public method signatures must all behave exactly as before.

The ad manager is a `SingletonMono<FenleraAdMgr>` that holds three private `FenleraAdTemplate` references: one for banner, one for interstitial and one for rewarded ads. The init path checks each reference for null. If it is null, it fills it from `GetBannerPlugin`, `GetInstPlugin` or `GetRewardPlugin` and calls `Init()`; otherwise it just calls `Init()`. Each getter assigns the field directly. In the editor or on the OSX/Windows editor platforms it returns the `FenleraAdPCStub` component. Otherwise it reads the config through `GetConfig()` and chooses `FenleraGWADSDKAndroid` when the matching Android platform setting is `GWADSDK`. It falls back to the stub, and logs a warning, when no config is found.

The banner and interstitial fields carry a doubled suffix, `bannerAdTemplateTemplate` and `instAdTemplateTemplate`, while the reward field is plain `rewardAdTemplate`. Nothing in the logic depends on the longer names. They are just a naming slip that was copied into every place that touches the fields. I'll rename them to `bannerAdTemplate` and `instAdTemplate` so all three match.

The fields are private, so every reference should sit inside this class: the declarations, the null-check-and-init blocks, and the assignments and returns in the two getters. I still intend to search the project for the old names, in case something reaches them by string, for example reflection or a serialized field. The fields are not marked `[SerializeField]`, so Unity serialization is probably not a concern, but a quick search costs little. I'm choosing a plain rename over deeper restructuring. I could fold the duplicated "if null, fetch, then Init; else Init" blocks into one call, or stop the getters from writing to the fields as a side effect. Either would change control flow in code I'm not trying to change here, so I'm leaving both alone. The reward getter and its field already have the right name and need no edit.

Other files are being tidied at the same time. Calls like `SingletonMono<GameAdManager>.Instance` become `GameAdManager.Instance`, and the same goes for `FenleraTrackerMgr`, `XPlayerPrefsAppListener` and `FenleraNativeShare`. That is the same kind of readability cleanup and does not affect this class's fields. The inherited static `Instance` resolves to the same singleton, so those call sites should behave identically.

Edge cases are few because only identifiers change. The one thing to check is that no old name survives in some branch. A leftover would not compile, so the build itself guards against it. Behaviour in the editor branch, the config-missing branch and both GWADSDK/stub branches must stay the same. Only the field each branch writes to gets a new name.

There is no new behaviour to test. A useful check is that the project compiles, and that in the editor the manager's init still ends with the banner and interstitial slots holding a `FenleraAdPCStub` component, with `Init()` called on each. If an editor test harness exists, it can assert that `GetBannerPlugin()` and `GetInstPlugin()` return a non-null stub in the editor. It can also assert that calling the init path twice reuses the existing templates instead of adding duplicate components. That second check depends on how `GetAdComponent` behaves, which I'd confirm before relying on it.